In the code that builds load-file rows from document field values, the local variable holding each value is named `innout`. The name is unclear and tells a reader nothing. It should get a descriptive name so the file-name and path handling is easier to follow. Behaviour must not change.

Inside the field loop, for each field not in `fieldsToExclude`, the code reads `document.GetValueAsString(field.FieldId, ";")` into `innout` and skips it when it is null or whitespace. Otherwise there are three cases. A file name longer than 200 characters is replaced with a new GUID. An absolute path goes through `GetRelativePathForLoadFile`. Any other value is stored as is. The logic is correct, but the variable name is unclear and makes the three branches harder to read. I will rename it to `fieldValue`, which says what it holds.

This is a rename only. Every use inside the block must change, and nothing else should. That covers the whitespace check, the length comparison, the `IsAbsoluteFullFilePath` call, the relative-path conversion and the plain assignment. The variable is local, so no other code depends on its name. I want the rename contained, so I am not restructuring the branches or changing the GUID comment. Existing tests of row building should pass unchanged. A useful regression test would check all three cases: a 201-character file name gives a GUID, an absolute path becomes relative, and a plain value passes through.